The view-model base classes are full of redundant casts in their property getters. For example, `Entity == null ? (string)null : this.Entity.VesselName`, and the same with `(DateTime?)null` for `CoyFinancialYearStart`. The casts add noise, trigger "redundant cast" analyzer hints, and make these otherwise identical pass-through properties harder to scan. I want them removed across these wrappers without any change in behaviour. A getter should still return null when no entity is wrapped and the entity's value otherwise.

Each getter in this class returns null when `Entity` is null and otherwise forwards the matching entity property: `VesselName`, `ChartName`, `ClientChartName`, `ChartId`, `ClientChartId`, `CoyId`, `ChartHeaderId` and `CoyFinancialYearStart`. The null branch is cast explicitly to `string` or `DateTime?`. For the string properties the cast does nothing, because the other branch is already a string and null converts to it. The conditional's type is the same with or without the cast.

I am only dropping the casts from the null branch and keeping the `Entity == null` check. The alternative would be rewriting to `Entity?.VesselName`. That would also remove the casts, but it changes the shape of every accessor and goes further than a cleanup. It would also clash with the matching wrappers in the sibling view-model files, which I am cleaning the same minimal way. Keeping the ternary means the setters and comments stay aligned with the getters.

The one spot that needs care is `CoyFinancialYearStart`. If the entity property is `DateTime?`, `null : DateTime?` types fine in any language version. If it is a plain `DateTime`, the expression without the cast only compiles with C# 9 target-typed conditionals, picking up `DateTime?` from the return type. So I should check the entity's declared type and the project's LangVersion, and the same goes for the `Decimal?` and `Nullable<DateTime>` cases in the other files. Nothing else has to change. A test should pin down that each getter returns null with no entity attached and returns the entity's value, including a null date, when one is attached.